The field work tests cover fishing, the limited-time event and growing a crop in a garden plot, but nothing covers the family's farm in the castle town street. That is the other place a player grows wheat, and there a seed has to go through the whole loop: bought at the flower shop, sown, watered, left to grow over the days, and harvested. If any link breaks (shop purchase, the farm lookup, the soil zone's ownership, the stage timing, the harvest reward), nothing catches it. Please add test coverage for this whole path on the family farm.

The test class already walks the player through area_port1 and grows a crop in a garden plot. For that plot it asserts the end state: no crop left and a stage of GardenStage.None. The farm is a separate route. WorldData.FarmDatas hands a family a farm in area_castletown_1, and its soil is a ZoneGarden hung under a ZoneFarm block. The player works it by tapping through Human.ZoneAction, and the motion ends in EndWheatAction. None of that is exercised yet.

I want one fact that goes through the real entry points rather than setting plot data directly. The seed comes from the flower shop through ShopData and the confirm panel's BuyButtonClick, so the purchase path is covered too. Then I give the player a farm with HaveOwn and look it up with Find for GardenType.Wheat. I assert it resolves to area_castletown_1, and I move the player there with ChangeCurrentArea, waiting with GameFixture.Until.

The scene's farm objects aren't in the test, so I build them the way the scene is authored: a "farm_2" block holding a child "1" for its soil, with ZoneFarm added to the block. After a frame I expect a ZoneGarden on the soil that IsMyGarden accepts for pc. If that component doesn't appear, the naming convention I assume is wrong and I'll need to check ZoneFarm. The date goes to day 24 of the current year because wheat is sown in winter. That depends on how the wheat row defines its season, and it still needs a look.

The interaction sequence pins the behaviour I care about. With empty hands the first ZoneAction returns false and opens a SeedItemListPanel. Choosing the seed cell and confirming the use starts a working motion, and I step the engine until IsWorkingMotion clears, capped at 200 steps so a hang fails instead of spinning. After that the stage is Seed and the bag holds no seed. The second ZoneAction waters the soil and gives a CarePoint of 1. I then advance Today one day at a time for two days, stepping twice each time because the soil checks its days per frame, and expect GardenStage.Harvest.

The harvest has a fail lottery, so I don't pin one count. Barley in the bag is either 1 or 3, and the stage is back to None. These numbers come from the shipped wheat row. If the row changes, this assertion is the one that moves, and that is the point. The test uses Linq for the Single lookups, which needs the using directive.

Cleanup matters because the collection shares game state. I destroy the block and return the player to area_port1, waiting until the area has loaded, so later tests start where they expect. The header comment also needs updating: it should say J20 now covers the family's farm as well as the garden plot, and that the farm sits in area_castletown_1.